When "set configuration" is enabled on a timer action, choosing Start or Stop is kept as a plain Start or Stop instead of the reset form that configuring implies. Copying a timer action also leaves the copy's timer ID unset, so the copy may not refer to the same timer. Both need fixing.

In the TimerActionType setter I commit the undo entry and then store newValue straight into _actualTimerActionType. The nearby comment says that setting the property runs OnSetConfigurationChanged, which folds a Reset variant back to plain Start or Stop, and the branch that follows only runs when the stored value is neither Start nor Stop. So with _setConfiguration on, a plain Start or Stop skips that branch and loses its reset meaning. I'll map Start to ResetAndStart and Stop to ResetAndStop only when _setConfiguration is true, and pass every other value through unchanged. Doing this at the point of storage keeps the undo commit recording the user's oldValue and newValue as chosen.

Separately, the copy method sets TimerName, a clone of Configuration and TimerActionType on the target, but never TimerID. The copy therefore probably keeps whatever ID it had before and can point at a different timer than its name says. I'll copy TimerID as well. The same copy pattern in the other action class needs the identical fix. Tests should check that with set configuration on, Start is stored as ResetAndStart and Stop as ResetAndStop, that with it off they stay plain, and that a copied action carries over the source's TimerID.